The constructors of DesignerCanvasEventArgs use inconsistent, cryptic parameter names such as `_type`, `_selectedItems` and `occ`. The underscore prefix suggests private fields, and `occ` says nothing about what it holds. The XML doc for one constructor documents `occ`. I want clear, conventional camelCase names that match the properties they fill, so IntelliSense and the docs read well. Behaviour must not change.

Today the three constructors of DesignerCanvasEventArgs take `_type`, `_selectedItems`, `type` and `occ`, and copy them into EventType, SelectedItems and PropertyChangingType. The leading underscore conflicts with the usual convention of reserving it for fields. `occ` is probably short for ObservableCollection and is opaque to callers. Its `<param>` tag has to be kept in step with whatever name I choose, or the doc warning comes back. I rename to `eventType` and `selectedItems`, which mirror the properties without clashing in casing. I leave `type` alone on the property-changing constructor, because its doc already names it and its meaning is clear from the parameter type.

This is purely cosmetic. Every assignment stays the same, and the property-changing constructor still forces EventType to DesignerCanvasItemPropertyChanging. Positional callers are unaffected. Named-argument callers, written as `_type:` or `occ:`, would break at compile time, so I need to search the solution for those, though they are probably rare. The existing comments stay as they are, apart from the `occ` param tag. No new test is needed beyond the build succeeding and any existing tests passing. At most, a test could check that each constructor still fills the same properties.